NInputController exposes a tapTimeLimit setting, but gesture classification ignores it. A slow tap counts the same however the limit is configured. Scenes that raise the limit still see long presses misread. The timing test should catch this by exercising a non-default limit.

The timing theory in FrameworkInputTests drives a fresh NInputController through a frame script and checks the gesture it reports. Every case runs with whatever tapTimeLimit the controller starts with, so nothing checks that the field is honoured. The new comment records the fault: tapTimeLimit is never read, and the controller probably compares against 0.2f literals. I still need to check that in the controller. Since the default and the literal are presumably both 0.2f, the existing cases can't tell them apart.

I'll add an optional tapTimeLimit parameter that defaults to 0.2f, so the existing InlineData rows keep their meaning. The test assigns the parameter to the controller before playing the frames. The new row is "bsssssssse" with a limit of 0.5f, expected as TapGesture. That press is held longer than the default allows but within 0.5f, so it fails while the literal is used. The controller fix has to replace every 0.2f literal with the field.